The results-file reader we depend on now uses different names for its output sections, time-variant fields and statistic kinds. Our node result code that reads hydraulic grade (per element, per time step, over time, for sets of elements, and the min/max range) still uses the old names, so it no longer builds. Please bring this code, and the other result readers that share the pattern, in line with the reader's current naming. Each method should keep returning the same hydraulic grade results and ranges it did before, because results views and graphs depend on them.

This record reads hydraulic grade results for nodes from the results file in five ways. There is a single value for one element at one time step. There are values for a dictionary of domain element type IDs at a time step. There is a time series for one element, and there are values for a list of element IDs. Finally there is a min/max range for an element type, taken from the section header statistics. Each read asks the reader for a section with `GetSectionOfType`, casts it to the interface it needs, and passes a field type. The first four use `OutputSectionType.NetworkResults` with `TimeVariantFieldType.HydraulicGrade`. The range method uses `OutputSectionType.NetworkResultsHeader`, `StatisticType.Min` and `StatisticType.Max`.

The reader's vocabulary has been renamed, so those members probably no longer exist and the file does not compile. The node data now seems to live under `OutputSectionType.Network`. The hydraulic grade series is exposed as `TimeVariantFieldType.Elevation`, and the statistics are `StatisticType.Minimum` and `StatisticType.Maximum`. The neighbouring readers need the same mapping. Storage volume moves to `Volume`, inflow node outflow to `Outflow`, and hydrograph flow to `TimeVariantResults` with `Flow`, with hydrograph data under `Hydrographs`.

I will keep this a straight rename at every call site. The method signatures stay the same, and so do the null checks on `resultsFileReader`, the `HeaderSection.ContainsElement(elementID)` guards, and the use of `ResultDataConnection.DomainDataSet.DomainElementTypeID(elementID)` to pick the element type. I could hide the new names behind a local helper or constant so that the next rename touches one place. Each method is short, though, and the sibling record classes repeat the same pattern inline, so a helper in only one file would make this file different from the rest without much benefit. I'm leaving that refactor for another time.

The range method worries me most. It used to ask for a separate header section type. Now it asks for `Network`, the same section the value reads use, and casts it with `as` to `ITimeVariantHeaderFileSectionReader`. If the object behind `Network` does not implement that interface, the cast gives null and the `.Header` access throws. I still need to check in the reader that the network section does expose the header interface. I also need to check that `Elevation` carries the same series and statistics that `HydraulicGrade` did, and is not some other elevation such as ground or invert. The NaN handling stays as it is, where a NaN statistic leaves that bound at 0. The value reads also cast with `as` and are not null-checked before use. That was true before and stays true, so the renamed section has to resolve for every results file that passes the guards.

Other files change along with this one: the storage node volume record, the standard inflow node record and the hydrograph record. Any other code that still names the old section, field or statistic members will fail to build, so I need to search the solution for the old identifiers and not rely on the files I already know about.

Tests should pin down behaviour, not names. For a known results file, each of the five methods should return the same hydraulic grade values and the same min/max as before. That covers one element at a time step, the dictionary form, the time series and the element ID list. When the reader is null, or the element is not in the header, the result should stay at its default. When a statistic is NaN, that bound should stay at 0. A test that calls the range method on a real file would also show whether the header cast on the `Network` section works.